The bow test shows that arrows hit a target, but nothing shows that a wall between the shooter and the target blocks the shot. Extend the test so that an arrow fired into a wooden wall is used up, does no damage and leaves no projectile behind.

The existing bow test fires arrows with Attack(25), steps the game 40 frames and checks the target's life, which ends at 11. Wall blocking is not covered. I reuse that setup and place Tile.WOODWALL two tiles to the right of the player, at the player's tile row and the row below. The arrow may cross either row, so two tiles make sure the wall covers its path. The test needs the SurvivalGame.TileEngine namespace for Tile. I put one woodArrow into slot 0 of the ammo bag, so the empty slot after the attack shows the shot was fired.

After stepping 40 frames the test asserts two things. The target's life is still 11. No Projectile is left in On.entities. The ammo slot is checked empty right after the attack, before the step. If the arrow passes through the wall, the damage check fails. If it stops without being removed, the entity check fails. I still need to confirm that projectiles actually collide with wall tiles and get removed when they do.